Creating an invoice with a line item whose service id matches no stored service silently drops that line, so the invoice comes out missing charges and nobody is told. The request should fail with a not-found error naming the missing service instead.

In CreateInvoiceCommandHandler, each line item that carries a ServiceId is looked up through _serviceRepository.GetByIdAsync. When a service comes back, a line is built from it and service.RecordUsage() is called. When the lookup returns nothing, the if simply falls through and the loop moves on, so the line vanishes. The comment even documents this as intended. A typo or stale id therefore produces a quietly short invoice. I'll add an else branch that throws NotFoundException("Service", id) and reword the comment to match.

Throwing is better than skipping with a warning, because the caller asked for that charge and cannot tell it was left out. Throwing mid-loop means earlier services may already have had RecordUsage called. Whether that gets persisted probably depends on how the handler saves afterwards, and that still needs a look. Line items without a ServiceId keep going through the existing else path. A test should send one valid and one unknown service id, expect NotFoundException, and check that no invoice is created.